The four paint colour slots in the car shop screen do nothing when tapped, and the buy button beside them does not respond either. A player should be able to tap a colour, see it highlighted and previewed on the car, and then buy it at its listed price. Right now colour purchases cannot be made from the shop.

The colour panel already has Car_Color_Action, which appears to take an action code: 0 seems to refresh the price and button state for the current selection, and 1 seems to attempt the purchase. It also has Change_Car_Skin and the field g_n_Cur_Sel_Car_Color. Nothing connects button90 to button93 or button95 to these, so the iGUI ClickUp events fire into nothing. The other buttons on this screen follow the same pattern of small public buttonNN_ClickUp handlers, so I'll add one per slot and keep the logic in a single private selection method rather than repeating it four times.

The selection method highlights the chosen slot by giving it the onHover background. It resets the other slots to their onNormal background so only one looks selected. It then records the index, previews the skin, enables button95, and calls Car_Color_Action(0) so the price label updates. button95 just calls Car_Color_Action(1). I still need to check that action 1 handles an unaffordable or already-owned colour on its own. A test should check that exactly one slot is highlighted after a tap and that the index passed to Change_Car_Skin matches the slot tapped.